Comments throughout the UltraWinGrid source carry bare tracking tags such as TFS13113, TFS80700, UWG1152 and similar bug or task numbers. They mean nothing to someone reading the code today and only add clutter. Strip these references while keeping the explanatory comment text that follows them, and leave all behavior exactly as it is.

In this file a few comments are nothing but a tracker reference. There is "// TFS13113" above the OnHeaderCheckStateChangeComplete call and again inside DirtyHeaderUIElements, "// TFS80700" above the RowsCollection synchronization case, and "// UWG1152" before appData.CreateFont. Each one sits on a line of its own; for the DirtyHeaderUIElements and TFS80700 tags the real explanation is on the lines after it, while the UWG1152 explanation is on the line before it. So I can delete the tag line and leave the explanation alone. Where a tag shares a line with author initials and a date, as in the other grid files, I remove only the ticket number. That keeps the "SSP 7/7/04 - NAS 5.2 Selection" style text intact instead of deleting the whole comment.

This is purely a comment change, so nothing executable moves. The grid lookup, the dirtying calls and the font creation all stay as they are. The edge case to watch is that I don't remove a comment line that actually explains something, or split a multi-line comment so it reads badly. There is no behavior to pin down with a test. A successful build and the existing test suite passing unchanged is enough. I still need to sweep the other files for leftover tags.